In the timeline's scene track, the keyframe markers on each attribute row cannot be edited. A user can see where keyframes sit but cannot drag one to a new time or remove one. What is wanted is that dragging a marker moves its keyframe to the time under the pointer, and right-clicking a marker deletes that keyframe from its row's attribute. The track keyframe should follow, so that the preview animation reflects the edit.

Right now SceneTrack only does setup in its constructor plus some ListBox selection handling. Nothing in it reacts to a marker. The marker control, TimelineKeyframe, is getting mouse handling of its own. A left press captures the mouse and raises a KeyframeDragEvent with DragStart, moves during capture raise DragMove, and release raises DragComplete. Since that event is routed, I add one handler on mainGrid for it instead of wiring each marker. I only act on DragMove. I take the marker's DataContext as a KeyFrameValue, convert the pointer position to a time with GetTimeFromX on the TimeRangeListBox, which is mainGrid's first child, and set keyframe.Time. I am relying on the attribute moving its track keyframe when that property changes, so that code still needs a check. The null check on the keyframe guards against markers whose DataContext is something else.

Deleting belongs to the view model, not the view. The right-button-up handler is probably hooked from the marker template in XAML, which has to change too. It passes the marker's DataContext and its Tag, meant to hold the row's attribute, to DeleteKeyframeCommand as a pair. I mark the event handled so the ListBox selection does not also react. Tests should confirm three things: a drag ends with the keyframe at the time under the pointer, DragStart and DragComplete leave the time alone, and a right click removes exactly that keyframe from the attribute in the Tag.